The buy-diamond offer and the buy button still move their windows and buttons between parents by setting the parent directly. Every other re-parenting in the host code goes through one shared path. These offers should do the same, so layout behaves consistently and the hierarchy is always built the same way.

In DiamondOffer, the window is first detached from the button, but only when its parent is exactly the button. Then it gets a MessageWindow, and the button is placed inside it with a bare SetParent. In the BuyButton case, the window goes under the button and the BuyWindow goes under that window, both with raw SetParent, which keeps world position by default. I want all of these moves to go through the Into helper, so that whatever it does about keeping or resetting placement applies here too. I still need to check its exact behaviour.

Using Into for the first step also drops the parent-equals-button condition. The window now always ends up beside the button, under button.transform.parent, even if it started somewhere else. The ordering still matters. The window has to leave the button before the button goes into the window, otherwise Unity would be asked to build a cycle. A test should check that afterwards the button is a child of the window, the window shares the button's old parent, and button.buyWindow is the window.